When the trigger price range request in the bracket order form fails, the app can crash or fail silently. This happens on network errors, unexpected responses and parse failures. The user should instead get a clear error message and the app should keep running. The same applies to other async handlers that call the API.

Right now `triggerRange` is an `async void`. It awaits `TriggerPriceRangeAsync` and deserializes the response into a `Dictionary<string, dynamic>`. It then reads that dictionary to fill the form and disables `txtDiscQty`. Nothing is caught anywhere along that path. An exception in an `async void` method has no caller to go to, so it is probably raised on the UI synchronization context and can bring down the app. That covers a network failure, malformed JSON, or a missing key on the dynamic object. I can't turn this into `async Task` and handle errors at the call site without going through every caller. So I'll wrap the whole body in a try/catch. The catch shows `MessageBox.Show` with `ex.Message`, `Global.AppName` and the error icon.

The same pattern exists in other `async void` API callers: order history, trades, alerts, 2FA, position conversion and BO leg lookup. Those get the same treatment, with a more specific message where it helps. One edge case: if the failure happens partway through, the form may be left partly filled, and `txtDiscQty.Enabled = false` is skipped. That is probably fine for now, but worth a look. A test should make the API throw or return invalid JSON, then check that the method shows the dialog instead of letting the exception escape.